Several return paths in the XML serialization reader assign a result to a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. The methods should return their values directly, with behavior left exactly as it is.

Right now, the type-resolved serializer branch stores the result of ReadXmlObjectUsingXmlSerializer in obj and then returns it. The XDocument branch parses into doc and then returns it. ReadXmlObjectUsingXmlSerializer does the same with s.Deserialize. None of these locals is used again, logged or inspected, so each temporary only adds a line and invites "simplify return" warnings. I will inline each one into its return statement. I will not restructure the surrounding switch or merge branches, because this is purely a cleanup and widening the scope would make the change harder to review.

The order of evaluation does not change. reader.Read() still runs before deserialization, and XNode.ReadFrom still consumes the element before the string is parsed. Exceptions surface the same way. Tests for these branches should keep passing without edits. It is worth confirming that round-trips through the XmlSerializer path and the XDocument path return equivalent objects. The other files in this cleanup probably get the same treatment.